When a speed invoice ('S') is handled on the screen that works with a source and a destination invoice, the customer receipt for each should print just as it does when a deleted invoice is restored. That screen has no working way to reuse that printing today.

Today SpeedInvoicePrintForCustomer is a private instance method on SpeedInvoiceDeletedList. It relies on the list's own m_CommonDA, m_MyPcDefaultDA and m_SetupNetDA, and probably reads the form's MyInvoiceType. The other screen calls this.SpeedInvoicePrintForCustomer(..., 1, true), which takes different arguments and does not give the deleted list's behaviour. I don't want to copy the whole print routine into that screen. Instead I'll make it internal static and pass MyInvoiceType in explicitly. The DA objects it needs become locals.

Once the method is static, the helpers it reaches also have to be static. Those are PrintQRBarcodeinPrint and PrintLotteryPaper, and PrintLotteryPaper also needs its own SoftwareSettingDA. Their call sites get qualified with SpeedInvoiceDeletedList. I still need to check the method body for any other instance member it touches. The restore path now passes MyInvoiceType, and the other screen calls the method for both its source and destination invoices. The method still does nothing unless it is a fish print and SpeedInvoice5mmPaper is off, so a test should cover both of those cases.